Loading or saving a sequence CSV breaks on systems whose paths use forward slashes, such as Linux or macOS under Mono. The folder and file name boxes end up wrong, or the handler fails outright. Both boxes should show the folder and file actually chosen, whatever the platform's path separator.

Today `Set_LoadFile_bt_Click` takes the path returned by `CsvFileName_OpenDialog` and splits it at `LastIndexOf(@"\")`. The part before that index goes into `FolderName_txt` and the part after it into `FileName_txt`. When a path like "/tmp/x/seq.csv" has no backslash, the index is -1 and `Substring(0, -1)` throws, so the load never gets past updating the boxes. The save handler has the same split, so both need the same fix; otherwise a save followed by a load would still diverge.

I'll split on `Path.DirectorySeparatorChar`. That is the backslash on Windows, so behaviour there is unchanged, and it is the forward slash elsewhere. I could use `Path.GetDirectoryName` and `GetFileName` instead, but they can treat root paths differently from the current Substring logic, so a one-character swap is the narrower change. A test should save to a temp path, then load it in a fresh window and assert that the folder box equals the directory and the file box equals the bare name.